The scan report window converts values to strings that are already strings. This happens in the warning message for a failed request, in reading the extra-data name and value pairs from the XML response, in writing header and row cells to the Excel sheet, and in the file name passed to the save call. The extra conversions make the code harder to read and hide what type each value really has. I want these conversions gone, with the report, its cell contents, the parsed Width and other fields, and the saved file all exactly as they are today.

The code wraps values in ToString or Convert.ToString in several places. In the catch that shows a warning when the request fails, it calls ToString on ex.Message, which is already a string. In the extra-data loop, it passes ChildNodes[1].InnerText and ChildNodes[3].InnerText through Convert.ToString before cleaning the name and comparing it to "WIDTH" and the other keys. It then calls ToString again on extdataListName, which was just assigned a string, before handing it to RemoveSpecialCharacters. In the Excel export, each header cell from stlist, each row from stlist1, and each entry of UnScannedReportItems gets ToString before being assigned to worKsheeT.Cells. Finally, sfd.FileName gets ToString before it goes to xlWorkBook.SaveAs.

None of this is a bug. It is noise that makes a reader wonder whether these values are strings at all. I want each call site to say plainly what it holds, and nothing observable should change. So I will only remove conversions, and only where the value is already a string. I won't rework the loops, the extra-data matching, or the SaveAs arguments.

The one place that needs real care is Convert.ToString versus a direct use. Convert.ToString on a string argument returns it unchanged, even when it is null. And InnerText on an XML node gives an empty string rather than null, so null handling doesn't come into it here. If ChildNodes[1] or ChildNodes[3] is missing, the old code already dereferences it before Convert.ToString runs, so a short element fails the same way before and after. The surrounding catch handling stays as it is. The Replace, ToUpper, Trim, regex and "/" stripping chain is untouched, so "Width" and "width " still normalise to "WIDTH" as the comment says.

The Excel cells are the spot where dropping ToString could change output. That only holds if the lists are not string lists. If stlist, stlist1 or UnScannedReportItems held numbers or other objects, Excel would receive typed values instead of text. That could change how cells display, for example numeric formatting or dropped leading zeros. I still need to look at how those three lists are declared and filled. I am going on the working assumption that they are List<string>, since they are built as header and row text. If any of them turns out to hold something else, I keep the conversion at that call site. ex.Message and sfd.FileName are string properties, so those two are plain removals.

Nothing else should need to change. RemoveSpecialCharacters already takes a string. The .xls check with StringComparison.OrdinalIgnoreCase reads the same FileName, so the choice between xlExcel8 and Type.Missing is unaffected.

A test, or a manual comparison if the Excel interop makes automation awkward, should pin down that the report comes out the same. Feed a sample response with mixed-case, space-padded extra-data names like "Width" and "width ", and check that the Width field and its siblings get the expected values. Check that row 3 headers, the scanned rows, and the unscanned rows hold the same text as before, including any values that look numeric. Check that saving to a name ending in .xls still writes the older format and other names still use the default. Forcing a request failure should still show the same warning text.